The operator dialog code should build for the project's older .NET/C# target, which lacks lambda expressions and LINQ query operators such as Where, Select and ToArray. The log view in the dialog and saving the standby group still need to behave exactly as they do now.

The dialog joins the messages of the records returned by logReader.Read() into one newline-separated string for a scrolling text box. SaveStandbyGroup collects the Text of every checked box in groupBoxes. Both use lambdas with Select, and SaveStandbyGroup also with Where, which tie the file to the newer compiler and LINQ. I will use the framework's own generic helpers with anonymous delegates instead. Array.ConvertAll maps the log records to messages. FindAll and ConvertAll on the list filter the checkboxes and map them to text, and ToArray gives the string[]. This only works if Read() returns a LogRecord[] and groupBoxes is a List<CheckBox>, so I need to check both. If either is some other IEnumerable, the plain-collection helpers will not compile.

The result must be the same: order kept, and an empty log or no checked boxes gives an empty string or array. SequenceEqual against previous is still an extension-method call, so I need to check whether it builds on the target or needs a replacement elsewhere. A test should pin down the saved group contents and the log text for a few records.